The friend info cell prefab cannot be found when the game runs under the test engine, so anything that shows a friend's details probably fails or shows nothing. The friend info window should load and display like the other registered windows and cells.

In Scenes, the engine only knows the prefabs registered through Engine.RegisterPrefab. Each entry gives the name the game asks for, and then either the asset path(s) behind that name or a setup callback. Several names differ from their assets, for example "boonActiveCellPrefab" maps to "BoonActiveCell/BoonActiveCellPrefab". The game probably loads the friend cell as "friendInfoPrefab", with a lowercase f, while the asset is "FriendInfoPrefab". Nothing maps one to the other, so the lookup probably comes back empty.

I would rather add one mapping next to the others than rename the asset or edit the game's load call. That follows the pattern this table already uses and leaves the game code alone. The "chatCell" entry attaches PlayerIconSetting in a callback. I still need to check whether the friend cell shows a player icon that needs the same setup. If it only needs the asset, the plain name-to-path form is enough.

A test should open the friend view, show at least one friend entry, and leave Engine.Exceptions empty.